The HTTP login and payment pages use names that don't say what they hold. In the agent login page, for example, the request body is called byteArray and the response is called _httpResponse. This makes the request flow hard to read and review. The local names should describe their role. Behaviour has to stay exactly as it is.

The agent login handler in Fensarel.Views.Account serializes email and password to JSON and wraps the bytes in a ByteArrayContent named byteArray. It posts that to ServiceManager._agentLoginUrl and keeps the reply in _httpResponse. On a non-success status it alerts with the ReasonPhrase and returns. Otherwise it deserializes an AgentLoginRes and checks responseCode "00" plus any Policies. The underscore prefix makes _httpResponse look like a field, and byteArray names the type rather than the role. I'll rename them to content and response. That matches the other login page, so the two read the same side by side.

The change is a pure rename. The JSON shape, header, URL, status check and synchronous .Result read all stay untouched. I'm deliberately not fixing the blocking read here, so the scope stays limited to naming. The sibling pages get the same treatment. The compiler catches any missed reference, and a smoke test of login success and failure should show identical alerts.